The local flag in the settings-processing routine that tracks whether the target user SID has already been cleared is named `wcUserSid`. The name is unclear and does not match its sibling flags. It should say what it tracks so the clearing logic is easier to read and maintain.

In this method, several local booleans guard one-time actions. These are clearFileAccessFlag, clearRedirectFlag, setUserSid, and the odd one out, wcUserSid. When a settingData has IsClearTargetUserSid set, the code checks this flag, sets it, and nulls this.UserSid. It then goes on to handle RedirectSetList_UserProfile entries if any exist. The flag means "the user SID has already been cleared in this pass", but its current name does not say that. It also breaks the clear-/set- naming pattern that the neighbouring flags follow.

I'll rename it to clearUserSid, which pairs naturally with setUserSid. It is a local variable, so the rename is limited to its declaration and its uses in this method. It has no effect on callers or other files, and behaviour stays exactly the same. I still need to check the rest of the method for any other reference to the old name so the build stays clean. No new test is needed beyond confirming that existing behaviour around clearing the user SID is unchanged.